The area-model test for the P53 multiplication scene drops chips onto cells by assigning the chip's collided object and flag directly. It bypasses the chip's own trigger logic, so a broken trigger would still pass the test. The test should make each chip meet its cell through the real trigger path, as play would.

Right now MultiplyByParts selects a part with OnPressOptionButton and picks up the chip from selectedShapeObject. It then writes chip.collidedObject and chip.isCollided = true by hand, and after that presses and releases the mouse. This skips whatever P53_ChipScript_259_AL does when its trigger enters a collider, which probably includes checking the other object. So the test can pass even if the trigger handling is wrong. Instead I send "OnTriggerEnter2D" to the chip with the cell's Collider2D from slotColliderObjectArray. The chip's own code then decides whether it has collided.

The chip probably recognises a slot by its tag. The scene setup for P53_SlotScript_259_AL therefore also has to give each slot the "One" tag, or the trigger will ignore the cell. I still need to check the chip script to confirm which tag it expects. I'll update the doc comment to say each chip's trigger meets the cell. The test should then show that every chip lands in its cell only through the trigger, and that the product check still passes.